In the main converter form, three buttons carry names that do not match what they do. The button labelled "About" is named btnExit. The button labelled "Exit" is named btnRemove. The "Remove Item" button is named btnPurchase, though there is no purchase button. This makes the designer code and the UI tests confusing, because a test that says "btnRemove" really clicks Exit. Each button's name should match its caption and its click handler. How the form looks and behaves must not change at all.

Right now the designer creates at least ten buttons, and three of them have names that match neither their caption nor their handler. btnExit sits at (514, 135), uses GetImageResource12, shows "About" and is wired to btnAbout_Click. btnRemove sits at (639, 135), uses red text and GetImageResource09, shows "Exit" and is wired to btnExit_Click. btnPurchase sits at (625, 271), uses GetImageResource10, shows "Remove Item" and is wired to btnRemove_Click. The handlers already carry the right names, so only the field names and their Name properties are wrong.

The cause is probably a one-time mix-up when the buttons were laid out. Nothing stopped it from spreading, because the tests look buttons up by their Name string, and those strings were copied as they were. The result reads wrong everywhere. A test checks that "btnRemove" has the text "Exit", and the remove-item test clicks "btnPurchase".

I want to rename rather than re-wire. One other option is to leave the names and just swap captions and handlers around. That would change what users see at each position, and the layout is correct. Another option is to add comments explaining the odd names, which does nothing for the confusion. So each button keeps its location, size, image, tab index, colour, caption and handler exactly as it is. Only the identifier and the Name property change. The button labelled About becomes btnAbout. The one labelled Exit becomes btnExit, and keeps ForeColor Red, TabIndex 12 and GetImageResource09. The "Remove Item" button becomes btnRemove, and keeps TabIndex 13, size 134×36 and GetImageResource10. btnPurchase goes away completely.

The tricky part is that the names btnExit and btnRemove already exist and move to different buttons. The field declarations, the constructor calls, the property blocks and the Controls.Add calls all have to agree at once, or a button ends up unset or added twice. Names that swap like this are easy to half-finish. I also have to check every other place that uses these fields, such as any code-behind that touches btnExit, btnRemove or btnPurchase directly, for example to enable, disable or hide them. That code needs the same renaming, or it will now act on a different button. The order of the Controls.Add calls shifts slightly, but the positions do not overlap, so the z-order should not matter. Tab order comes from TabIndex, and that stays the same.

The tests have to follow the new names. The About test should find "btnAbout", check its text is "About", and see the AboutForm open and close. The Exit test should use "btnExit", confirm the "Do you want to Quit..." prompt, check that answering No leaves the form visible, and check that Yes disposes it. The list test should click "btnRemove" to delete the selected item, then "btnClear" to empty the list.

Those tests pin down the real point of this work: each name now leads to a button whose caption and behaviour match it. I should also search for any leftover "btnPurchase" string, since a lookup that fails at runtime would not be caught by the compiler.